This screen refers to languages by bare numbers: 1 for English, 2 for Hindi. It uses them when it checks download state, sets the default LangID, and picks the Langhead label. Readers have to guess which number means which language, and the values can drift from the rest of the app. These spots should name the language they mean, and behaviour should stay exactly as it is.

Right now the fragment calls CommonFunctions.DownloadLangDate with 1 and 2. Only the result for 1 decides the audio-downloaded flag. On reset it sets CommonVariables.LangID = 1, and when it builds Langhead it compares LangID against 1 ("English") and 2 ("Hindi"). The comments already explain which ID drives what, but the code itself carries no meaning. I want to use the existing CommonEnum.Language values English and Hindi, cast to int, since LangID and the DownloadLangDate parameter are ints. I am not changing those signatures to take the enum. That would ripple into other files and into whatever persists the IDs. Casting keeps every call site's types the same.

The key thing to confirm is that CommonEnum.Language.English really is 1 and Hindi is 2. If not, this turns into a behaviour change. I'll check the enum definition. The comments mention language ID 3, which also sets Langhead. That branch is outside what I'm touching, so I'm leaving it and other IDs as they are. No test needs new logic. A simple assertion that the two enum members cast to 1 and 2 would pin this down.